The 2D perio chart throws a NullReferenceException when it paints before its visual preferences or perio data have been assigned. This happens, for example, when a control is created and rendered before it has been configured. The chart should draw in that state using plain defaults: black area text, the mirrored lower-row layout, and US tooth numbering.

Separately, after the chart renders to an off-screen image, the background-exclusion setting stays changed for later on-screen paints. That setting needs to return to what it was before, just as the virtual-draw flag already does.

Today the paint path dereferences `VP` and `graphicalPerioData` without null checks. The area-text brush picks `VP.GetColor(ColorPreference.AreaText)` whenever `m_VirtualDraw` is false. The two lower-row divider lines branch on `VP.TeethPointSameDirection`. The tooth loop passes `this.graphicalPerioData.InternationalNumbers` and `this.VP.GraphicalChartPrefs` straight into `DrawTooth`. If either object is null when a paint arrives, the whole paint fails. The fix I want is to let each of these sites fall back to a sensible default instead of refusing to draw.

For the brush, black is the obvious fallback, because virtual draw already uses it. For the divider lines, treating a null `VP` as "teeth do not point the same direction" sends them down the existing mirrored branch around 1350, which is the default layout. For tooth numbering I fall back to `UIToothNumberingSystem.US`. For the chart preferences I switch the argument to the `GCPref` accessor instead of reaching through `VP`. I still need to confirm that `GCPref` handles a null `VP` itself, and that it returns the same object as `VP.GraphicalChartPrefs` when `VP` is set; otherwise the normal path would change.

One alternative is to early-return from paint when `VP` is null. That would leave a blank control, and probably a confusing one, so I prefer degrading to defaults. Guarding at a higher level would also miss the individual call sites the code already has.

The off-screen render method saves and restores `m_VirtualDraw` in a try/finally. I want `m_ExcludeBackground` treated the same way: captured before the try and restored in the finally. Otherwise an exception, or simply a completed export, leaves the on-screen chart with the wrong background behaviour. I should check which code inside that try actually changes the flag.

Tests should cover four things. Painting with `VP` null must not throw. Painting with `graphicalPerioData` null must not throw and must use US numbering. With `VP` present, the same-direction and mirrored layouts must be unchanged. After an export, including one that throws partway, `m_ExcludeBackground` and `m_VirtualDraw` must both hold their prior values.